The localization code in the settings namespace is hard to read because its local variables and parameters have misleading or sloppy names. A tab form is held in a variable called LanguageLocalization. Image page views are called sourcesPage or img, and a page view is called progress. The language manager is called handle. There are misspellings such as childContol and childContrl. The export walk and the apply walk are meant to mirror each other, but they use different names for the same things. I want the names cleaned up and made consistent, with no change in behaviour, so the two walks can be compared and kept in sync.

This code does two jobs. One is exporting form texts into a language package XML. The other is applying a language to a control tree. The export side is SaveStringsFromFormToLangPackageXML, which recurses through controls. The apply side is ApplyLocalization, which calls mergeStaticFieldsFromClassTextsToResources and then iterateFormAndMergeTextsToResources. A comment in the apply walk already warns that its skip rule for the "frzel3" Tag must match the export walk, or the exported keys and the applied keys drift apart. That is hard to check when the same concept has different names in each method.

The local names are the problem. In both walks the TwTabForm cast is named LanguageLocalization, which reads like a type or a feature rather than a form. The children are childContol in one walk and childContrl in the other. Both are misspellings, and they differ from each other. The TwImagePageView cast is sourcesPage on one side and img on the other. The TwPageView cast is pageView on one side and progress on the other. The LanguageManager instance and parameter is called handle everywhere, and the foreach over formList uses imaForm. The menu item loop variable is Item, capitalised like a type. In the listing method, langNames actually holds full file paths, and a temporary newLang exists only to be assigned at once.

My plan is a pure rename. Tab forms become tabForm, children become childControl, image page views become imagePageView, page views become pageView, and the manager becomes manager. The menu item becomes item, the form loop variable becomes form, and the file array becomes langFiles. I also fold the newLang temporary into the direct assignment of output[i]. Once this is done, both walks read almost line for line the same, and that is the point of the work.

I considered a deeper refactor. One shared traversal could take a callback per string, with save and merge plugged in. The matching-skip-rule comment almost invites that. But it would change how the Tag check, the exact GetType comparisons and the ordering are expressed. The comments say those matter: subclasses fall through on purpose, and parent text comes before child text. I would rather not restructure behaviour-bearing code in the same step as the renames. Renaming first makes any later merge easy to review.

There are a few edge cases to keep unchanged. The Replace(".lang", "") call still strips every occurrence of ".lang", not only the extension, as its comment notes. I must not quietly swap it for Path.GetFileNameWithoutExtension. The exact-type checks, the "frzel3" comparison, the order of static merge before control merge, and the in-place overwrite of static fields all stay as they are. Renaming the ApplyLocalization local to manager does not clash with the parameter named form. All the renamed names are locals or private parameters, so nothing outside this file should need to change. The method names themselves, including the lower-case iterateFormAndMergeTextsToResources and mergeWithLang, keep their current names.

For tests, I would pin the behaviour before and after. Exporting a sample form tree should produce the same XML entries in the same order, including tab form titles, image page view and page view texts, and context menu items. A subtree tagged "frzel3" should be skipped. Applying a language should give the same translated texts. Listing the languages should return the same names for files in the language directory.